The WorldChooser script that rotates the three selectable worlds is hard to read. Its locals have names like `a`, `tf` and `tfs` that say nothing about what they hold. Some colour assignments end with a stray `;;`. One comment about `randomArr` carries a qualifier that makes no sense in the source. I want these cleaned up so the next person can follow the carousel logic, especially the slot-to-world index mapping in ShowPrevExec and ShowNextExec. Nothing the player sees may change: positions, tints, tween lookup and timing must all stay exactly as they are.

WorldChooser drives a three-slot carousel. At setup it collects every PositionTween on `playgame` into an array named `tfs`. It walks that array with a cursor `tf` and stores each tween in `goBackTweens` at the index of the world in `worldArr` that it targets. ShowPrevExec and ShowNextExec then animate the worlds step by step until `curStep` reaches `STEPS`. Each loops `i` over the three slots and works out which world sits in slot `i` as `curActive + i`, wrapped back by subtracting 3 when it exceeds 2. That world index lives in a local named `a`. It indexes `worldArr` for the position update, the colour tint, and the final snap to `origPosArr` once the animation completes.

The problem is naming. In these methods two different indices are in play at once: `i` is a slot and `a` is a world. The single-letter name hides that distinction, and that distinction is exactly what a reader has to keep straight to see why `origPosArr[i]` and `worldArr[a]` are indexed differently. Renaming `a` to `world` makes every use read correctly at a glance. Likewise, `tfs` and `tf` say nothing about holding PositionTween components, so `tweens` and `tween` are the honest names. This matches the tidy-up in sibling scripts: LoadHandler's shuffle list becomes `remaining`, and FireParticleController's component arrays become `animators` and `emitters`.

I considered going further. I could pull the repeated "add and wrap past 2" logic into a helper or a modulo expression, or collapse the three near-identical tint branches. But the goal here is readability with zero behaviour risk. Restructuring the arithmetic or the branch layout would change more than the names and would need its own review, so I keep the control flow identical and touch only identifiers, punctuation and one comment.

The doubled semicolons after the three `Color` assignments in ShowPrevExec are empty statements. Dropping them changes nothing at runtime. The `randomArr` comment currently says the array is never read "by the code shown", which is a strange hedge inside a source file. I trim it to say simply that the array is filled but never read. Before committing to that wording I still need to confirm nothing else reads `randomArr`.

The main edge case with renames is name collisions. `world` and `tween` must not shadow or clash with a field, property or parameter of the same name in this class. If they did, the code could still compile but bind to something else, or fail where the old name did not. I need to check the rest of the class, and any partial or inherited members, for `world` and `tween` before settling on them. I also need every occurrence in both methods renamed consistently: the loop, the orbit and linear branches, the tint branches, and the snap block after the animation ends. A missed `a` would probably not compile, which is a useful safety net. A partial rename in the tween loop would be caught the same way.

For checking, there is no logic to unit-test beyond what already holds. What matters is that the behaviour stays pinned. The scene should compile cleanly. After setup, `goBackTweens` should still map each tween to the world it targets. Stepping through next and previous should leave each world in the same slot, with the same grey levels at each step and the same end positions as before. A quick side-by-side run of both directions through a full cycle of three moves is enough to confirm the animation and final layout are unchanged.